Scoring crashes when a question's answer file name has no extension, such as plain "answer". It should behave like any other missing file: score 0, add the usual "does not exist, scoring continues" note, and carry on, in both the plain description and the error report. The error report should also list only the points that actually failed, one entry per line.

Both CalcFinalScore overloads find the extension with sp.FileName.IndexOf("."). They pass that position to Substring to build the GetFiles pattern. With no dot the position is -1, so Substring throws before the missing-file branch can run. The whole question then fails instead of being reported. IndexOf also picks the first dot, so a name like "a.b.docx" gives the pattern "*.b.docx" rather than "*.docx". I plan to use LastIndexOf and, when there is no dot, fall back to the name's length. The suffix then becomes empty and the pattern becomes "*". That keeps the existing matching loop and missing-file path untouched, rather than adding a separate early-exit branch for extensionless names. The same edit has to go into both overloads.

Reading the error-report path, two more things are wrong. First, the IsRight check tests tmpDesc, which at that point still holds the file header rather than the point's details. It should test spd.GetScoreDetails(). Second, IllegalMarkParamException messages use Append, so consecutive entries run together on one line. The test should use a temp directory with only the XML and a File named "answer". It should assert that each overload returns 0 and that desc or descError contains "不存在，评分继续". It should clean up the directory afterwards.